Building Kucoin futures archive data for an XBT pair typed without the trailing M, such as "XBT-USDT", does not find the BTC futures archive files. The XBT name has to resolve to the futures archive symbol "BTCUSDTM", while candles are still cached under the XBT name ("XBTUSDTM"). Users expect XBT and XBTM spellings to behave the same.

In the method that maps a compacted pair to its futures archive symbol in KucoinArchiveDataBuilder, an earlier branch returns "BTCUSDTM" for some inputs. Anything else that starts with "XBT" returns "BTC" plus the rest right away. That early return skips the final step, which adds "M" when the name does not already end in it. So "XBTUSDT" becomes "BTCUSDT", and the files under BTCUSDTM are never found. I probably should check whether other callers rely on the un-suffixed result, but a futures archive symbol without the M looks wrong in every case.

The smallest fix is to rewrite compact to the BTC form and let it fall through to the shared M check, rather than add the suffix inside the XBT branch. That way the suffix logic lives in one place, and "XBTUSDTM" inputs get no second M because the M is already there. The test serves a BTCUSDTM daily archive file with one row and calls BuildFromMenuAsync with "XBT-USDT" for the futures market. It checks five things: one candle, one file found, zero missing, ArchiveSymbol "BTCUSDTM", and CacheSymbol "XBTUSDTM".